Under Mono, the test harness that answers message boxes automatically fails to click the intended button, because Mono's message boxes do not expose the answer through the buttons' DialogResult. Tests that hit a message box should run under Mono as they do elsewhere.

Right now the harness reads the message text through reflection on `msgbox_text` and records it. It then picks the planned answer, or `DialogResult.OK` when no answer is given. On the form's thread it looks for a button whose `DialogResult` matches that answer. If none matches, it takes the first button with `DialogResult.Yes`. Mono's message box probably leaves `DialogResult` unset on its buttons and carries the meaning only in the button text. So the lookup finds nothing, and `First` then throws.

I will index the buttons by their text, with the `&` mnemonic stripped, and look the answer up by `antwort.ToString`. This keeps the OK-to-Yes fallback, but only when the answer is OK and no "OK" button exists. It relies on the button captions matching the enum names, which probably holds for English Mono labels but would break with localized captions. `ToDictionary` also throws on duplicate captions. A missing answer now surfaces as a `KeyNotFoundException`, which is acceptable in a test. A test should confirm that a plain OK box and a Yes/No box are both answered, and that the message text is still recorded.